Saving a noncorporate driving licence record through the model's insert-or-update path sends a broken list to the database helper: the first character of the first entry in one of the lists is lost. Saves then fail or write wrong data. The full list should arrive intact.

The method builds several comma-joined strings before calling Utils.I for "CRNoncorporateDrivingLicense". lf has a trailing separator and is cleaned with TrimEnd. lcp and lpp are built with a single leading comma, as in the final lpp += "," + "0". lcp is trimmed with Substring(1), but lpp uses Substring(2). That removes the comma and also the first character of the first real entry. lv uses Substring(5), which probably strips a leading " AND ", and I leave it alone. The fix is to trim lpp by one character, like lcp. This matches how each builder actually adds its separator, so I won't switch to a split-and-join rewrite.

I still need to check that every append to lpp in this method uses a bare "," and never ", ", or Substring(1) would leave a stray space. The same off-by-one appears in many sibling models, so those need the same review.

A test should save a record and assert that the fourth argument passed to Utils.I starts with the complete first entry and ends with the SysStatus value of 0.